The scripted player's command handler throws instead of reporting when a line is malformed. A bare "wait", "wait soon", or "set slider abc" raises an exception and aborts the run. Any line missing its argument, or with a number that does not parse, should get a readable reply: the help text, or the usual "no slider" message. "show" must still work on its own.

Right now `target` is only looked up when there is a second word, and each case guards its own arguments unevenly. "key" checks `words.Length < 2`, but "wait" indexes `words [1]` without checking, so a bare "wait" throws an index error. "wait" with a non-numeric argument throws from `double.Parse`. In "set", `float.Parse` throws on a bad value even after the slider and length checks pass. I want one arity check before the switch: any command other than "show" that has fewer than two words returns `Help` plus a newline. Once that check is in place, the length test in "key" is redundant and can go.

With the arity check done, I can look up `target` unconditionally with `words [1 % words.Length]`, which only reaches index 0 for a lone "show". That means "show" alone looks up an object literally named "show". This is probably harmless, but I still need to check how "show" uses `target`. For the numbers I switch to `TryParse` with `NumberStyles.Float` and the invariant culture. A bad slider value joins the existing "no slider" reply, and a bad wait time returns the help text. Tests should pin these down: "wait", "wait x", "key", and "set s abc" each return text and do not throw; "show" alone still works; and valid click, set, key and wait lines behave as before.